The sprite controller keeps its cached sprite names in a private list called `name`. That hides the `name` every MonoBehaviour already has for its object, so readers can't easily tell which one is meant, and the compiler may warn about it. The list should get a clear name of its own. Sprite lookup must behave exactly as it does now.

In Awake, SpriteController copies each sprite's name into a private `List<string> name`. Change walks that list to find the first sprite with the exact, case-sensitive name, and logs a miss without changing the sprite. GetNowSpriteNum compares the same list against `unity_sprite.sprite.name` and returns -1 when nothing matches. The trouble is only the field's name. It hides the inherited object `name`, so `name[i]` reads oddly next to `sprite.name`, and a later edit could easily use the wrong one. I'll rename the field to `sprite_names`, which says what it holds. That keeps it consistent with the matching rename in TextureController and the other identifier cleanups going in alongside. I won't wrap it in a property or drop the cache, because behaviour should not change.

I have to update every use: the Add in Awake and the comparisons in Change and GetNowSpriteNum. Then I should check the rest of the file for any bare `name`. After the rename, such a use would quietly refer to the GameObject's name instead. Nothing should still reach this private field from outside the class. A test should pin down that Change picks the first exact match, and that GetNowSpriteNum returns the index or -1, both the same as before.